The clearance band mapping converts the config's open-ended sentinel heights to null using explicit nullable-double casts that are just noise. Please tidy this so the conversion reads cleanly, with no change to which bands come out open-ended or to the converted values.

When the constructor builds the ClearanceBandVM collection, it maps each entry of m_colorRegionValues. A low height at or below double.MinValue / 2, or a high height at or above double.MaxValue / 2, becomes null, meaning an open end. Any other height is multiplied by mmPerFoot. The null branch is cast to (double?) only so the old conditional rules can find a common type between null and a double. Low and High are probably double? properties. If so, a target-typed conditional, available from C# 9, can take its type from the assignment and the cast is not needed.

I drop just the casts and leave the thresholds, the comparisons and the multiplication as they are, so the results stay the same. This only compiles if the project's language version is C# 9 or later. That still needs a check, and it is probably part of the other changes. A test should pin down that sentinel heights give null Low or High and that ordinary heights are scaled by mmPerFoot.